The macro preprocessor decides in several separate places which characters make up a macro or parameter name: reading a macro name, matching a parameter as a whole word, ending a call that has no argument list, and checking a token against the defined functions. Each place spells out the same test, letters, digits or underscore, by hand. I want one shared definition used everywhere, with behaviour unchanged, so the rule cannot drift between places and is easier to read and to change later.

Right now the test Char.IsLetterOrDigit(c) || c == '_' is written inline at least five times. It appears in the loop that reads the macro name, twice in ReadArg for the whole-word check on the characters before and after a parameter match, in the branch that ends a call when the character after a bare name is not part of a name, and in the loop that builds funcStr before checking it against the defined functions. Those sites must agree. If one of them later accepted another character and the others did not, a parameter could match inside a longer name, or a name could be split in the wrong place.

I plan a small private static helper, IsNameChar, with a short comment, and call it at every site. The logic stays exactly the same, including the negations in ReadArg and in the end-of-call check. A shared static helper fits the file, which already keeps shared static state beside these methods. In ReadArg I will also set end to the `after` value that is already computed, not recompute start + args[i].Length. The two are the same, so nothing changes there.

The edge cases stay as they are. The start == 0 and after >= txt.Length bounds checks keep running before any index into the string. A zero-length parameter name is still skipped by the Length > 0 check. Tests should show that a parameter inside a longer identifier, such as x in x_1 or in ax, is not substituted, that a parameter next to punctuation is substituted, and that macro and function names with underscores and digits are still read in full.